Buying a car, whether with coins or through an in-app purchase, raises the owned-car count by more than one. The count feeds the purchase analytics event and the cars-owned achievement, so both report inflated numbers. Each purchase should add exactly one car to the count.

In both purchase paths of UI_Screen_CarSelect, the code calls GE_GameSettings.unlockCar and then increments GE_GameSettings.numCarsOwned itself. The coin path then passes that count to GE_Analytics.PurchaseCarWithCoins and calls SetAchievementCarsOwned. The IAP path calls hasPurchasediAP, unlockCar, the manual increment and SetAchievementCarsOwned. The inflated count probably comes from unlockCar already maintaining numCarsOwned, which makes the manual increment a second bump. That still needs a check in GE_GameSettings, along with any other callers of unlockCar that might also increment.

I am fixing this at the call sites, not by stripping the bookkeeping out of unlockCar. unlockCar is the one place every unlock passes through, so keeping the count there stops future callers from repeating the mistake. I also keep the analytics call after unlockCar, so it reports the updated value. A test should buy one car through each path and assert that numCarsOwned rises by exactly one. It should also check that the analytics event and the achievement receive that same value.